The AC connection plan (electrical single-line diagram) printout needs a single, consistent definition of how its lines are drawn: black solid lines and black dotted lines, both in the normal stroke width used elsewhere in the printout. Otherwise each drawing spot picks its own pen and the plan's look can drift.

The page loop in PrintRangeACPlan is moving from druckeACPlanSeite to a drucke_ACPlan routine, and the plan-drawing code needs its pens from somewhere. Helpers getBlack025Solid and getBlack025Dotedt already give black pens in the normal width; the odd spelling of the second name is unclear, but I'll keep using it as it is. I'll add two private functions here, Druck_ACAnschlussplan_Pen and Druck_ACAnschlussplan_PenDotted, that just return those pens. I could call the getters directly at every drawing spot, but a named pen per purpose leaves one place to change if the plan ever needs a different width or colour. That keeps the diagram's look in one spot.

One thing I still have to check is whether the getters hand back fresh Pen instances or shared ones. That decides whether the plan code may dispose them, so the drawing code has to follow it. A test should check that the plan's solid and dotted lines come out black in the normal width. It should also check that paging still ends correctly once the loop switches routines.